GlobalData has no way to reach the server's Redis cache, and its error reporter always posts to one fixed error-log host. Deployments need a Redis database handle they can use, and they need both endpoints to be settable per environment without rebuilding.

Today GlobalData holds the hub wrapper `h` and the JSON options. It has nothing for Redis. The error reporter builds its URI from one hard-coded URL that already includes the `/api/workwx/errorlog` path, then posts with a fresh HttpClient. Other parts of the app are moving their endpoints to `PUNCH_*` environment variables, such as the print service URL, the hub and the workwx base, so GlobalData should follow that pattern. I keep the current host as the fallback when `PUNCH_ERRORLOG` is unset, so nothing breaks.

For Redis I read `PUNCH_REDIS`, defaulting to localhost. I wrap the ConnectionMultiplexer in a Lazy so the connection is made only on first use, not when GlobalData is constructed. I append `abortConnect=false` so a cache that is down does not throw at connect time. I expose `redisdb` as GetDatabase on each access, which is cheap. A test should pin down that the error URL combines the environment value with the path, and that it falls back when the variable is unset.